The game code passes bare integers as type/colour selectors in several places. In the death, game-over and get-ready sequences, DrawPsych2 is given a literal 6 for its colour argument. The player-death bursts create particles with a literal 0 for their type. These magic numbers make it hard to see which shot colour and which particle kind is meant. They also break silently if the underlying numbering changes. Those call sites should use the game's named values instead, and on-screen behaviour should stay as intended.

Right now the dying sequence, the later redraw loops and the get-ready countdown all call DrawPsych2(2, 2, 0, 6, …). That 6 is the colour selector for the background effect, and it is meant to be the white shot colour. The player death effect spawns 64 sparks (rep 0 to 63) with part.Create(px, py, 0, 240, 240, 240). The per-kill rainbow burst does the same with SetRGB-derived colours. In both, the third argument 0 is a particle type. I plan to replace 6 with SHOT_WHITE and 0 with DEATHSPARK. Those names probably already exist or are defined elsewhere in the project, because no other file changes here.

The thing I have to check is that SHOT_WHITE really equals 6 and DEATHSPARK really equals 0. Otherwise the background colour or the particle behaviour changes. If DEATHSPARK turns out to be a distinct type with its own update or draw path, that is a deliberate behaviour change for death sparks, and I should confirm the particle code handles it. I am not touching the hscale argument, the alpha and rep loops, or the brightness scaling. Everything else about these calls stays the same. A reasonable check is to run a death and a get-ready sequence and compare the background tint and the spark appearance against the current build. I should also grep for any other DrawPsych2 or part.Create calls that still use bare numbers.